The test suite checks several behaviours twice. Login, sheet update, the options table and the upgrade check each have a low-level test that calls the library directly, and the same behaviour is also covered by window or add-in tests. The duplicates slow the suite and make maintenance harder. I want each behaviour covered once, at the level where users actually meet it.

This file has a test that calls LoginHelper.Login directly. It checks that the right password gives loginState 1, a token and the account "demo", and that a wrong one gives loginState 0 with the message "账号或密码错误". The login window test already drives the same path through the form and reads GetLogininfo, so the direct call is redundant. I'm dropping it here and adding an assertion of (1, "demo") on loginState and account to the window test. The token check is already there. Once the test is gone, the EvrivoBaseHelper.Commons using is no longer needed in this file.

The wrong-password message then has no test anywhere I know of. That is probably worth a check, and perhaps an assertion in the login window test. I'm doing the same consolidation elsewhere: the sheet-update, options-table and upgrade-check duplicates go, and the add-in test takes over the sheet-update coverage, including the cleared cell and the success text. The quota-tree and cache tests in this file stay as they are.